Go, Load and Update actions record the user object number in the active playback cue list, while Time records the cue number, so the list mixes two kinds of number. The ThreadStateChanged handler can also pile up on one executor. Active cues should be tracked consistently, with one handler per executor.

Right now, for Go, Load and Update, the code adds e.UserObject.Number to activePlaybackCues. The comment says these three actions record the user object number, not the cue number. Anything that reads the list therefore sees user object numbers mixed in with cue numbers, which are probably different values. The fix is to record e.Cue.Number for these three actions as well. I'm keeping the same condition and only changing which value gets stored. Whatever reads activePlaybackCues still needs a look to make sure it expects cue numbers.

Separately, ThreadStateChanged is attached every time a matching action comes in. The same executor can end up with several copies of the handler, so it fires more than once, at least until Ended detaches it. Removing the handler right before adding it keeps one subscription per executor. That avoids having to track which executors are already subscribed. Tests should check that Go, Load and Update add the cue number, and that repeated actions on one executor fire the handler once.